When a module that isn't registered asks for its trace level, it is added at Info and saved. On the next GetTrace, the stored set no longer has the same number of entries as the defaults, so the whole set is overwritten and every level is reset to Off. Stored levels should survive extra modules and be reset only when a registered module is missing.

Today GetTrace reads the stored set from m_oTraceDA, builds the instance and runs ValidateTraceConfiguration against TraceConfiguration.GetDefaultConfiguration(). The first test requires DbConfig.TraceSettings.Count to equal the default count. Any difference fails validation, and ModifyTrace then writes the defaults back. The unknown-module branch adds a TraceSettingsObject at TraceLevel.Info and sets bMustSavePositions, so the saved set grows by one. The next read therefore wipes every level an operator has set. The count test treats "more entries" and "fewer entries" alike, and only the second case means a registered name is missing.

I'll relax the test so only a smaller count fails. The name check that follows still verifies each default name. I need to confirm that check iterates over the defaults and does not index DbConfig past the default count. The file stores make the same change and move their positional loop to DefaultConfig's count. The comments in GetTrace and in the unknown-module branch must now say that extra names are kept. Tests should pin down three things: a set that has all defaults plus an extra module keeps its levels across GetTrace, a set missing a registered name is still reset to the defaults, and a set equal to the defaults is left as it is.